On Mono 6.8, typing a single key into a number field after its value was set by code, then tabbing or clicking away, loses the entry. The field shows the old value, and Set or the Operate set point writes the old value. Leaving a number field should always take what the user typed, clamped to the field's limits, as it does on .NET.

Today the form relies on NumericUpDown's own validation to turn the typed text into Value. On Mono 6.8 a one-key entry made right after code set the value is dropped when the field loses focus, so Value keeps the old number. The fix I want mimics .NET. After InitializeComponent, I walk the whole control tree recursively, since the fields sit inside tab pages and group boxes. Each NumericUpDown gets a Leave handler. It parses Text with Decimal.TryParse and assigns the value clamped between Minimum and Maximum. Clamping matters because assigning Value outside that range throws. Text that does not parse is left to the control. This generic hook is better than patching each field's handler, since it covers every field at once, including ones added later.

There is one more problem. The Operate poll overwrites numericUpDownOperateRPMSet every round, so a set point being typed gets clobbered before the field is left. That update has to skip while the field ContainsFocus. For tests I want a harness Type helper that focuses the field and changes its inner TextBox once per key. One test types a single key in the configure ramp-down time field and checks that Set writes it. Another types a set point while polling runs and checks it is written once focus moves away.